The menu and flow tests, like the play tests, drive the real game with the clock switched to a variable step so that frames run back to back. Each frame then updates by however much real time passed, so menus, fades and timers move by different amounts on a fast or slow machine, and results can differ between runs. The test harness now gives every frame the same fixed step. These tests should rely on that clock and produce the same outcome on every run and machine, with no per-test clock setup of their own.

Today this file has a small helper, Start, that builds a RealGame from a TempStorage (or null) and then sets Game.IsFixedTimeStep to false, with the comment that frames follow each other without waiting for the clock. Every test here goes through it: the quit prompt at the start screen, the main menu tour, pause and resume, the Wipeout lock in the trial, the score limit, the pad ownership test and the high score save across two games. The play tests do the same thing inline in Play.

The trouble with a variable step is that each Tick hands the game whatever wall time elapsed since the last one. Anything in the game that advances by elapsed time, rather than per frame, then moves a machine-dependent amount, so a fixed count passed to Frames or a loop over FramesUntil does not land in the same state every time. The harness is being changed to own the clock: the game's stopwatch never runs and each frame is given exactly one TargetElapsedTime (1/60 s) of accumulated time before Tick. On top of that, Frames waits for the loader thread to finish before pumping the next frame.

With that clock, the fixed-step path is the one the harness is built around, so turning IsFixedTimeStep off would fight it. Under a variable step the game would probably read elapsed time from the stopped timer rather than the injected step. I could keep Start and have it do nothing, but a helper that only forwards to the constructor adds nothing, so I drop it and call new RealGame(storage) or new RealGame() directly. Start(null) becomes the no-argument constructor; I am assuming that behaves the same as passing null storage, which I should check in RealGame before relying on it. The same setting has to go from Play in the play tests, and their comment about unthrottled frames no longer holds.

Edge cases: the high score test creates two RealGame instances on one storage in sequence, and each must set up its own clock from scratch, which it does since the setup lives in the constructor. The pad test attaches a second VirtualPad alongside the game's own; nothing about the clock touches that. The Exiting handler in the quit test is hooked on the game after construction, which still works because construction does not run any frames beyond the first one.

What the tests should pin down is unchanged in substance: the same menu transitions, states and saved file as before, but now reached after frame counts that mean the same thing everywhere. Running the suite repeatedly, and on a slower machine, should give identical results; if any test was tuned around variable timing, this is where it would show.